The PDF writers do not agree on how they turn a PDF token (array brackets, /Kids, /Names, /Limits, /UF, /EF, /EmbeddedFile, the /Fit, /FitH, /FitV and /XYZ destination names) into text. Each writer goes through its own differently named helper, so it is hard to tell whether they all emit the same text. I want every writer, starting with the one that builds the embedded-file name tree, file specifications, destinations and bookmark colors, to get token text from one shared lookup. The PDF output must not change by a single byte.

Right now this writer gets the text for every structural token through ParserState.IsDelegate(TPdfToken.X). It uses it for the opening and closing brackets of the associated-files array, the Kids, Names and Limits parts of the embedded-files name tree, the UF and EF keys of each file specification, the EmbeddedFile type entry, the destination arrays built for each TZoomOptions case, and the bracketed bookmark text color. The name IsDelegate says nothing about that job. The sibling writers do the same thing through ChromeContent.Populate, SuperClassA.ParseUnicode and SchemaScope.IsBaseMethod. Four names for one mapping means nobody can be sure they agree without reading each helper.

The fix is to call TPdfTokens.GetString(TPdfToken.X) at every one of these sites, and to make the same swap in the other writers. Afterward a single place owns the enum-to-text mapping. Another option is to keep each local helper and have it forward to the shared lookup. That would save touching the call sites, but the misleading names would stay and the next reader would still have to follow them. Calling the shared lookup directly costs only mechanical edits and leaves nothing to follow.

The call sites that already pass the enum itself stay as they are. These include HashedSet.DownloadItem with TypeName and FilespecName, ParseGuid, ScalePoint, and ExecutionContext.Add(TPdfToken.TypeName). Only the places that need the token as a string change. Before committing I still need to check that IsDelegate and the shared lookup return exactly the same text for every token used here, since I am inferring that from how they are used.

The text has to match exactly, including any leading slash or spacing, because it is built up piece by piece. OpenArray is concatenated straight onto KidsName. UFName is followed by a single space. In the zoom switch, UploadChunk sits directly between OpenArray and the fit name. FitH and FitV get " null" appended, and the default branch appends " null null null". If the shared lookup puts whitespace around a token differently than the old helper did, these strings shift without any error. I also need to keep which write call each token goes through, EncodeTypeName or ReadToken. The code pairs opening tokens with one and most closing brackets with the other, and I am not changing that.

I am not touching anything beyond the token lookup. That includes the object numbers reserved in one block by TestKeepTemp, the loops that address them as IsConstructor + I, the Limits entry reading Files[0] and the last file, and the check that skips black bookmark colors. Once all the writers are converted, I will search for any remaining callers of IsDelegate, Populate, ParseUnicode and IsBaseMethod that take a TPdfToken. If none are left, those helpers can go. If they have other uses, they stay. That still needs a look.

A test should pin the bytes written. It should save a document with more than one embedded attachment and compare the associated-files array, the Kids/Names/Limits tree and each filespec's F, UF and EF entries against output from before the change. It should also produce a destination for every zoom option, including the default branch, and a bookmark with a non-black color. A check that each TPdfToken used here maps to the same string through both routes would catch any gap in the shared table.